The throw and wait code in GManager is noisier than it needs to be. Each of the twelve random torque values in the yut throw carries an explicit float cast, and the Wait and Wait2 coroutines each create a one-use local for their delay. This makes a simple routine hard to scan and review. I want these spots tidied so they read plainly. Nothing about the game may change: the same random torque range per axis, the same one-second and half-second delays, and the same GUI_Black hiding and FinishSound playback afterwards.

Right now the throw gives each of yut1 through yut4 a force, then calls AddTorque with three values. Each value is UnityEngine.Random.Range(0, 360) wrapped in a (float) cast. Those calls use the integer overload, which, as the comment above them says, excludes the max, so each axis gets 0..359. The casts add nothing, because an int converts to float on its own for the three-float AddTorque. Wait stores 1f in a waitTime local just to pass it to WaitForSeconds before hiding GUI_Black. Wait2 does the same with 0.5f before playing FinishSound.

I'll drop the casts and pass the literals straight into WaitForSeconds. One tempting alternative is to write the ranges as 0f and 360f so no conversion is needed. I'm rejecting that because it switches to the float overload of Random.Range, which gives non-integral values and a different upper-bound rule. That would quietly change the throw and make the comment wrong. The arguments must stay int literals so the comment stays accurate. I'm also not merging the four per-stick lines into a loop. Each stick draws its own three values, and the order of random calls should stay as it is.

Nothing else in the method needs to change. The forces, the handDid flag that starts the delayTime clock, and the handCol1 deactivation stay put. The delays themselves are unchanged, so anything that starts these coroutines sees the same timing. To check the work, the build must compile with the int-to-float conversion resolving to the same AddTorque overload. A test should pin down that torque components are whole numbers from 0 through 359. It should also pin down that GUI_Black goes inactive after one second and FinishSound plays after half a second.